Three problems in the advertising contracts data layer. When expired spots are processed, a spot that still has future broadcasts is deleted or archived unless it has AutoArchive set. It should be extended whenever it is still on air. Contract cancellation checks the wrong items for broadcast or planned sub-items, so a contract may be cancelled, or blocked, wrongly. Saving new or removed partners together with their contacts, spots, categories or readings can fail on database ordering. Spots still on air must be kept, the cancellation check must look at the contract's own items, and saves must succeed.

The expired-spot loop runs a COUNT of distinct sub-items dated on or after the spot's DatumIstjecanja. It then decides whether to extend the spot or send it to the delete/archive branch. The WHERE clause also requires SP.AutoArchive = 1. For a spot without AutoArchive the count is always zero, so a spot that still has sub-items scheduled is deleted or archived anyway. The AutoArchive setting should only decide between archiving and deleting a spot that is really finished. It should not hide future broadcasts from the count. I will drop that condition so the count depends only on date and SpotID, and rewrite the comment to match. Whatever later reads AutoArchive or autoDelete in the delete/archive branch stays as it is.

In the cancellation check the loop bound is srows.Length, but the body reads terminski.StavkaTerminskog[s]. That indexes the whole table, not the items selected for this contract. If the table holds items from other contracts, or deleted rows, or rows in a different order, the check looks at the wrong sub-items. It can also run past the relevant rows. The fix is to call srows[s].GetPodstavkaRows(), which makes the loop consistent with its own bound. I considered looping over the table with its own length instead, but srows is clearly the intended set. The comment describing the old behaviour goes too.

In the save routine, inserts currently run Kontakti before Partneri. Contacts probably reference partners, so a new contact for a new partner would be inserted before its parent row exists. I will swap those two so Partneri goes first. Deletes run in the opposite direction. Right now Kontakti, Partneri and Spotovi are deleted before KategorijeSpotova, KategorijePartneri and Citanci. Those link and child tables likely point at spots and partners. The delete order should be children first: the category and reading tables, then Kontakti and Spotovi, and Partneri last. I still need to check the actual foreign keys, especially whether Spotovi refers to Partneri. The ordering I am choosing assumes it might. The SpotArtikl and SpotLog deletes already come first and stay there.

Edge cases to think about. A spot whose last sub-item falls exactly on DatumIstjecanja still counts, because the comparison is >=. A contract with zero items makes the cancellation loop a no-op. For the save, a transaction that only modifies rows is unaffected by the reordering.

Tests should cover these cases:
- A spot with AutoArchive off and a sub-item dated after expiry gets extended, not deleted or archived.
- A spot with no future sub-items still goes down the delete/archive branch.
- For cancellation, two contracts in the same dataset, where only the other contract has planned or broadcast sub-items. Cancelling the first must succeed, and the reverse must be refused.
- For the save, one transaction that inserts a new partner together with a new contact succeeds.
- One transaction that deletes a partner together with its contacts, spots and category links commits without a constraint error.